When an endpoint's security level does not match the controller's, the Thunderbolt service raises one generic control-center event that does not say which device is affected. The user gets an alert with no device named and cannot tell which connected device has the problem. Each mismatched device should be reported by name in its own control-center event.

Right now the constructor registers four redirectors on one shared m_controlCenterEventLauncher. Each is a DriverEventToControlCenterEvent that maps a fixed Global\ driver event to a fixed control-center event name. For Global\TBT_EVT_END_POINT_SECURITY_LEVEL_MISMATCH the fixed name is _deviceSecurityLevelMismatch. A plain redirector only forwards "it happened", so nothing about the devices reaches the control center. To name each mismatched device, the service has to run some logic when the event fires. It needs to find out which devices mismatch and raise a named event for each one.

A static mapping can't carry per-device data. Rather than bend DriverEventToControlCenterEvent for one case, I'm adding a dedicated DeviceSecurityLevelMismatchEventProcessor. It goes into m_eventRedirectors in the same slot and uses the same launcher and log, but takes no fixed event name. It needs to fit whatever type m_eventRedirectors holds, which I still have to check. It should also handle the case where the event fires but no mismatched device is found. The other three redirectors stay as they are. A test should pin down that signalling the mismatch event launches one control-center event per mismatched device, each carrying that device's name.